Two modifier behaviours are wrong today. Cloning a modifier info under a new ID gives a copy whose localized name still belongs to the original, so renaming the copy renames the original too. Adding a modifier that a character already carries always bumps its stack, whatever its flags say. A non-stackable modifier should only be renewed, and one that is not unique should be applied again as a separate instance. Scripted content depends on both rules holding.

Right now ModifierModel's clone path calls CloneObject() with no argument and only changes the ID. The language data seems to end up shared with the original, so editing the clone's "Name" text also changes what the original's GetName returns. I'll pass true to get a deep copy and set the copied language data's ID to the new ID, guarded for null because not every info has language data. In the scripting test I'll clone, rename the clone to "dazed copy", and check the original still reads "name modifier1". Cloning under an ID that already exists should still return null.

In Character's add path, any non-empty idList sends us down the stacking branch and runs Stack += stack unconditionally. I'll look up the info first and take that branch only when the modifier lacks NotUnique. Inside it, the stack grows only when Stackable is set. ModifierStacked still fires either way, and the duration path probably still renews. I'm keeping the stacking rule inside the existing branch instead of adding a separate early return, so event dispatch stays in one place. The test sets Flags to IsBuff only, adds "Weakened" again, and checks Stack stays 3 and Duration becomes 5. Then it switches to NotUnique, adds again, and checks the map holds two IDs. Modifier infos that relied on stacking by default will need Stackable set, which still needs a look in the data.